In the workflow list refresh, the local holding each workflow's id has an unclear, abbreviated name that sits awkwardly next to its sibling `nameStr`. The variable should read consistently with its neighbour so the id/name handling is easier to follow, with no change in behaviour.

In the loop over workflow entries, I read "id" into `idn` and "name" into `nameStr`. I then skip entries with an empty id and otherwise add the id to `WorkflowIds` and the name, or the id as fallback, to `WorkflowNames`. `idn` is the odd one out. It is unclear what it abbreviates, and it breaks the pattern set by `nameStr`. So I'll rename it to `idStr`, which says it is the string form of the id and pairs with `nameStr`.

This is a rename only. The `IsNullOrEmpty` check, both `Add` calls and the `nameStr ?? idStr` fallback keep the same logic. The variable is local to this loop body, so nothing outside needs updating. The `GetString` behaviour described in the comment above is a separate matter that I'm not touching here. No new test is needed, because behaviour is unchanged. Existing tests of the refresh, if any, should still pass: the two lists should stay the same length, and an entry with no name should get its id as the name.